Several GUI test classes each carry their own private copies of the same reflection helpers. These helpers read a form's private control fields, invoke its private handlers, click a button on a form that was never shown, and answer Mono's file and message-box dialogs. The copies have already drifted: they differ in binding flags and in naming, and one click helper only accepts a frm_Logger. Any new test of another part has to copy them again. I want one shared, documented set of these user-like operations that every test class uses, so that later tests stay consistent and small.

Today the logger tests define their own Get, Call and Click, plus a User method that starts a Timer, finds the open form with the requested button text, types a file name into its DropDown ComboBox, and presses the button. Click takes a frm_Logger and a field name and calls Button.OnClick through reflection, because PerformClick does nothing on a form that was never shown. The thermometer tests have a similar Field and Call. The remote config tests have a Get with only NonPublic|Instance flags, an inline reflection call to frmRemoteConfig_Load, and a ClosingMessageBox timer helper. This is the same idea written three ways.

The cause is plain growth. Each test file solved the same problem locally. Sim is already the static class every test uses to build a simulated module, so it is the natural home for these helpers. Its summary can widen to cover "reaching into parts' forms and controls as a user would". With `using static LANNOTRA.Tests.Sim` at the top of each test file, the calls read as before and the local copies can go.

I am changing Click to take a Control, not a form plus name. Callers write Click(Get<Button>(frm, "btnSearch")). This works for any control, not just a logger button, and it looks up OnClick on typeof(Control) rather than Button. That is the more general virtual, and it still dispatches to the button's override. I considered keeping the (form, name) overload, but that ties Sim to particular form types and hides which control is clicked. The dialog helper becomes AnswerFileDialog(file, button, suggested). It no longer needs the form argument, which User ignored anyway. It gains an optional callback that receives the name the dialog offered, so a later test can check default file names. The message-box helper becomes AnswerMessageBoxes and returns every text shown, not just one string. A test that triggers no box gets an empty list instead of null, which probably needs a look where callers compared against null.

Edge cases: Sim's shared binding flags include Static, which is a superset of what the remote config and thermometer copies used. Lookups by unique private name should resolve the same way. The logger file keeps its own Private constant for now, and so does the thermometer file, since other code there may still use it. Get<Label[]> must work for the thermometer's lbAI array, and the generic cast handles that. Mono's dialog forms are found by control text and by the exact ComboBox type with DropDown style. That logic moves unchanged, so Save and Open keep working.

In this file, every Click(frm, "...") becomes Click(Get<Button>(frm, "...")). That includes the BeginInvoke in RunOnePass that stops the run, and the two using blocks around btnSave and btnLoad, which become AnswerFileDialog. The local Select helper stays, since it is specific to this file's list controls. The thermometer and remote config files drop their copies in the same way, and the remote config callers of ClosingMessageBox move to AnswerMessageBoxes.

The existing tests are the check. The logger tests should still show "[0]#0200FF==>>" after Add. The save, remove and load round trip should still restore "[0]$02M==>!027060" and "[1]$026==>05". The thermometer assertions on sensor listings and lbAI texts should pass unchanged. If any lookup moves to the wider flags and picks up a different member, these tests will catch it.